The database tests mostly call methods on the database instance with SQL built by hand, so the shared `Database` entry point is barely exercised. That is the path that takes a registered name, a SQL template with `{0}`-style placeholders and the argument values. The tests should go through that entry point with real arguments, so that formatting a value into the statement and reading it back is actually verified.

In the notes test, the writes already use `Database.update` with a "c\\d" argument. The read-back, though, selects with `id > {0}` and 0, so it only proves that the one row left reads back as "c\\d", not that the backslash value matches when used as a filter. I'll select with `text = '{0}'` and the same "c\\d" argument. The single row and its text then pin down that the write formatting and the lookup formatting agree. The trailing check inserts "it''s" through the `mariaDb` instance and then selects through the shared path. I'm dropping that check here so this test stays on the shared entry point. Whether quote handling is covered elsewhere still needs a look.

For the unknown-database case, the insert and update calls currently pass fully literal SQL. I'll give them a `{0}` placeholder and an "a" argument. That way the argument-carrying form is what returns 0 for "nowhere", and the "Unknown database was attempted to be queried. 'nowhere'" message still has to appear in `Debug.getMemoryLog()`. The select and delete there stay without arguments. The MariaDB tests need the same treatment. `fruitTable` should register its table as "fruit" via `Database.add` and insert names through placeholders instead of string concatenation. The type-listing and cards tests should likewise register their database and query through it.